Panning a sheet by dragging resets it to its stored transform before applying the shift. On a zoomed-in page this drops the user's zoom, so the page snaps back to its stored view mid-drag. Dragging a zoomed page should keep its zoom and only move it.

Right now, when the page hasn't been switched during the pan, DragSheet turns off IsManipulationEnabled, calls RescaleCanvasVisaully, turns manipulation back on, and then builds the new matrix from matrixTransform.Matrix plus the accumulated shift. RescaleCanvasVisaully resets the canvas whatever the current zoom is, so any zoom is thrown away before the pan gets applied. I'll skip the reset when zoomed. Only when GetCurrentScaleFactorX matches parentMainWindow.defaultScaleFactor, compared with Globals.IsDoubleValuesSame because these are doubles, will I call ResetCurrentPageTransformation and ReloadCurrentPageData, with manipulation still briefly disabled around that. A zoomed page keeps its current transform and the pan adds to it.

I check only the X scale. That is probably fine if zoom is uniform, but I should confirm that. I also need to update the summary comment to describe this branch. A test should check two things. At default scale, a drag still resets first and then moves by the full shift. When zoomed, a drag moves the page and the scale factor stays the same.